Pooled zombies replay their attack sound wrongly after being reused. When one moves from attack to another state and back to attack within the repeat interval, the old sound loop is still running next to the new one, so the attack sound fires twice as often or more. On the first enable, the sound can also fire with an audio id that has not been looked up yet. Attack audio should repeat at a steady rate and use the right id every time the object is enabled.

Right now each switch into the Attack anim state starts a new AtackSound coroutine. The coroutine keeps firing eventNameAtack every repeatTime seconds while transform is not null and mAnimState is Attack. If the state goes to something else and comes back to Attack before the old coroutine's WaitForSeconds ends, the old loop wakes up, still sees Attack and keeps going. The new loop runs too, so they stack. I add a counter field that goes up each time an attack loop starts. Each coroutine keeps its own copy of the counter and exits once that copy no longer matches the field. I prefer this to StopCoroutine bookkeeping because the check sits in the loop condition and covers every earlier loop. A test should switch Attack, then another state, then Attack quickly, and check that only one loop is still firing.

Separately, OnEnable runs before Start on the first activation, so _id is still unset when sounds first fire. Calling Start() from OnEnable handles that. The same fix goes into the music scripts and RepositionY. Start probably only does a lookup, but I should confirm it is safe to call more than once.